Two problems show up on the subscribed-packs screen after a user unsubscribes something and the page is rebuilt. First, going back misbehaves. The stale list from before the unsubscribe should close exactly once, but after a few rounds of unsubscribing, one back press can pop more pages than intended. Second, the first non-empty section (Talvitec bouquets, broadcaster bouquets or à la carte) opens expanded automatically, but its first tap does not collapse it; the user has to tap twice. Back navigation should close only the outdated page, and auto-expanded sections should respond correctly to the first tap.

In the constructor that takes `IsEnable`, the page subscribes to the "PopBack" message with the App instance as the subscriber and never unsubscribes. Its handler calls `Navigation.PopModalAsync()` on the page's own navigation. Every time this page is constructed, another handler is added under the same long-lived subscriber. Each one keeps its page instance reachable, so a single "PopBack" can run several stale handlers and pop several modals. I will make the page itself the subscriber and have the handler unsubscribe itself before doing anything, so it fires at most once. It will pop through `Application.Current.MainPage.Navigation`, because the pop is meant to remove the earlier list sitting in the app's modal stack, not to go through whatever this instance's own navigation refers to. I prefer a one-shot handler to unsubscribing in `OnDisappearing`. The page disappears whenever something is pushed over it, and that would drop the subscription too early. I still need to check the back handlers that send "PopBack" and make sure they send it only once per back action.

I also move `IsUnsubscribedChannel = IsEnable` ahead of `GetUserSubscribedPacks(true)`. The load probably reads that flag when it decides which section to expand and whether to show the deletion toast. Assigning it afterwards means the load can start with a stale value.

The expand/collapse bug has a different cause. When the code auto-expands the first non-empty section, it hides the plus button, shows the minus button and makes the list visible. It never sets the matching state flag: `TalvitecBouquetsStackExpandCollapse`, `BroadCasterBouquetsStackExpandCollapse` or `AlacarteStackExpandCollapse`. The tap handlers probably toggle based on that flag. With the flag still false, the first tap tries to "expand" a section that is already open, which is why it takes two taps. I will set the flag to true wherever the UI is expanded. That applies to both auto-expand blocks: the general one and the one that also shows the Android deletion toast. Both use the same Talvitec → broadcaster → à la carte priority chain.

Tests should cover three things. One "PopBack" after several unsubscribe cycles pops exactly one modal. A second "PopBack" to the same page instance does nothing. For each of the three sections, when it is the one auto-expanded, a single tap collapses it, on both the Android and iOS paths.